If a weapon's cast collider is enabled again while an earlier timed window is still running, the earlier window's timer ends the new window early and drops its hit callback. Each re-enable should get its full duration and keep its callback, so combos register hits.

Right now EnableCollider starts a fresh DurationCoroutine each time when duration is above zero, and never stops the one already running. The old coroutine loops while _colliderEnabled is true and its own elapsed time is under duration. A second EnableCollider keeps _colliderEnabled true, so the first timer runs on. When it expires it calls DisableCollider, which shuts off the new window partway through and clears the callback that the second call supplied. Starting and stopping the coroutine by name is the simplest fix. It stops any earlier timer before starting a new one, and I don't need to keep a Coroutine handle around. It also keeps the existing rule that a duration of zero or less leaves the collider on. The comment inside DurationCoroutine should be updated to describe this.

The test uses a 0.5 duration. It enables the collider, waits 0.3, re-enables it with a callback, and waits another 0.3. That is past the first window's end but inside the second's. Then it moves the blade from the origin to z = 4, past the post at z = 2, and expects the callback to report "Post".